The Combat scene that the example builds does not match the saved game scene, so a scripted run prints the wrong things. When the round, KO, time-over, win, draw and perfect banners appear, no announcer voice plays. The background music does not loop. The win screen, pause, training and options windows, the move list, the shield-break markers and the alert displays are visible from the start when they should be hidden. The move list's toggle also expects a parent object. Separately, the player watcher can print "x -0" near the centre. Combat runs should look like the real game so that tests can rely on their output.

Right now the HUD builder sets up the sprites and then calls Fill(hud), which probably creates plain objects for any fields still empty. So Round, KO, TimeOver, Win, Draw and Perfect end up as bare GameObjects, and the audio fields (RoundAudio, koSource, timeoverSource, WinAudio, drawSource, PerfectAudio, backgroundMusic) are either empty or on unrelated objects. In the saved scene, each banner object carries its announcer's AudioSource with play-on-awake set, so the voice plays whenever the HUD activates that banner. That is why the run logs no "sound:" line when a banner appears. I will build each banner from an AudioSource with playOnAwake set, through a small helper, and point the GameObject field at that source's object. This keeps banner and voice as one object, as in the saved scene, and I will not add extra play calls inside the HUD. backgroundMusic gets loop set to true.

CallPauseWindow shows and hides the move list through its parent, so optionsMoveList needs a real "MoveList" parent. If Fill makes the Image at the top level, the parent would be the HUD itself, and hiding it would hide the whole HUD. I create the parent and put the Image under it before Fill runs, so Fill leaves both fields alone.

The saved scene also keeps several objects inactive until the HUD turns them on, and Start only hides some of them. After Fill I set WinScreen, pauseWindow, trainingWindow, optionsSettings, the move list's parent, both shield-break objects and every alert display of both players to inactive. This has to happen after Fill, because those fields are empty before it. I should check that the existing banner loop after this, which covers Round, KO, TimeOver, Win and WinScreen, still does what it should once WinScreen starts inactive.

The watcher string formats a rounded float with "0". Modern .NET prints negative zero as "-0", so a player standing just left of zero shows "x -0" and the output changes for no real reason. Casting the rounded value to int before multiplying by 10 fixes this. Tests should check that each banner's activation logs its sound, that the pause and win windows stay hidden until called, that opening and closing the move list leaves the rest of the HUD alone, and that the x readout never shows "-0".